The image helpers that build node icons from svg, resources, IDs or nodes each hardcode 22 as their default size. That number can drift from the size the rest of the code uses for node images. Callers that omit a size should get the same node image size the rest of the class uses, defined in one place.

Today GetImageFromSvg, GetImageFromResources, GetImageForID and GetImageForNode each default their size parameter to the literal 22, then clamp it with Math.Max(10, size). If the standard node icon size ever changes, four defaults have to be found and edited by hand. Missing one means some callers quietly get icons of a different size, and GetImageForNode and GetImageForID cache per type and size, so that drift would also fill the cache with entries of mismatched sizes. The fix is to point all four defaults at the shared s_nodeImageSize value instead of repeating the number.

C# only allows a compile-time constant as an optional parameter default, so s_nodeImageSize has to be a const, not a static readonly field. I need to confirm that, and check whether its value is 22, since callers that rely on the default would otherwise see a size change. The Math.Max(10, size) clamp is unaffected. Callers that pass an explicit size are unaffected. A test should call each helper without a size and check that the image it returns matches s_nodeImageSize.